The snap-scroll helpers in UIEngine.Extensions do simple vector and clamping math in a roundabout way: negated positions are built one component at a time, and clamps go through System.Math. This reads unlike the rest of our Unity code. I want these helpers to use Unity's own vector and math idioms, so they are shorter and consistent, with no change in scrolling behaviour.

When active children are collected, each child is cast with `as RectTransform`. A null result falls back to Vector2.zero. Otherwise a new Vector2 is built from the negated x and y of anchoredPosition. ScrollToChild and ScrollToChildX both clamp the index with System.Math.Max and System.Math.Min. I'll write the stored position as Vector2.zero minus the anchoredPosition of the child cast to RectTransform. I'll also switch both clamps to Mathf.Max and Mathf.Min, which have int overloads, so the clamped index keeps its type. The pixel-adjust helper gets the same cleanup, using Vector2 arithmetic in place of per-component construction.

One real difference: the direct cast throws on a child that is not a RectTransform, where today that child gets zero. Children of a UI content object are probably always RectTransforms, but I'll check how the content is populated. Clamping with numChild of 0 still yields index 0, and the numChild > 0 guards stay in place. A test should check that each stored position equals the negated anchoredPosition, and that out-of-range indices clamp to the first and last child.